The first-ever tutorial mission is set up with bare numbers (difficulty 0, type 1), so a reader cannot tell which difficulty or mission type it is without looking up the enums. It should be written in terms of the mission difficulty and type names, with the saved values unchanged.

Today GenerateTutMission fills generatedMissionDifficulties with { 0 } and generatedMissionTypes with { 1 }, then calls SaveData. The comment in Start also describes the mission only by those numbers. I am replacing them with (int)E_MissionDifficulty.Easy and (int)E_MissionType.SMS and rewording the comment to say "an Easy SMS mission". This is the same cleanup I am doing in MobileHandler and CampaignResultsUIHandler. The arrays stay int[] because the PlayerPreferences fields hold ints, so a cast keeps the stored format the same.

Before I commit, I need to confirm that Easy really equals 0 and SMS really equals 1. If they don't, this stops being a rename and changes the tutorial mission that new players get. I am tempted to use E_MissionDifficulty.Tutorial here, since CampaignResultsUIHandler uses it for its tutorial override. I won't: that value was 3 there, and this mission is 0, so switching would change behaviour. A test should check that a profile with missionsTotal of 0 ends up saving one mission, with difficulty Easy and type SMS, and that those ints match the values saved before.